The annotation header on the generated flight page shows its formatting as literal text: "<b>" and "<br/>" appear on the page instead of bold text and line breaks. Users' titles, author names and comments should appear exactly as typed. A "<", ">" or "&" in them should not turn into markup or break the page, while the header's own formatting should render.

Today the header builder puts the whole string, tags included, through toHtml and assigns the result to InnerText. InnerText escapes everything, so the tags end up as text. The fix on the caller side is to encode only the user's pieces and leave the tags raw. For that, toHtml has to escape "&", "<" and ">" itself, and not only swap umlauts. The "&" replacement must run first, and all three must run before the umlaut replacements, so that the "&Ouml;"-style entities the umlaut step produces are not escaped again. As a result, an entity the user already typed gets escaped and shows literally. I accept that, and the comment has to say so.

After InnerText, a user's "<" becomes "&amp;lt;" in the document. The correctUTF8 step, which probably relies on fixUTF8, then has to undo exactly one level. At present fixUTF8 decodes "&amp;" first, so "&amp;lt;" collapses all the way to "<" and the user's character becomes live markup again. Decoding "&lt;" and "&gt;" first and "&amp;" last fixes this. Other callers of toHtml and fixUTF8 still need a look, because both now behave differently. Tests should check three things: toHtml("a<b & Ö") gives "a&lt;b &amp; &Ouml;"; fixUTF8("&amp;lt;") gives "&lt;"; and a round trip of the header keeps the tags live and the user's text literal.